Enemies patrolling with PatrolWander keep snapping back toward their original facing after an attack cools down. Their wandering looks stuck: they never really turn to the headings they pick and stray sideways. Wanderers should keep the heading PatrolWander gives them, and spline patrols and stationary enemies should behave as before.

After an attack, Enemy_1 raises attackInterpTimer_ by twice the frame time and calls Quaternion.Lerp every frame toward oriRot_, the stored resting pose. That is right for an enemy with no patrol, and probably fine under a spline, which seems to set its own orientation anyway. For a wanderer, though, PatrolWander turns the transform to a new heading and this Lerp drags it straight back toward oriRot_. Once the timer reaches 1, the Lerp copies oriRot_ every frame, so the chosen heading never survives.

I will keep the timer running and skip only the rotation write when patrolWander_ is set and patrolBSpline_ is not. If both are present, the spline still takes precedence, as before. Enemy_2 has the same block, so it needs the same guard. A test should boot the scene, run a few hundred frames and check that each enemy moves more than a small margin along its starting right vector, which shows it really turned.